`IsConvex` wrongly returns false for ordinary convex shapes such as a trapezoid or an irregular pentagon, and probably causes `IsLegal` to reject them too. Convex polygons should pass both checks, while reflex shapes like an L-shape must still be rejected.

Right now `IsConvex` rejects a polygon if a non-adjacent pair of edges intersects with `On_BothOpen`, or if they intersect with `On_Segment_Extent`. The documented rule is that no two non-adjacent edges may meet "even on their extended lines". That rule is too strict. Any two non-parallel edges meet somewhere once both are extended to full lines. In a trapezoid, the legs do this above the short side. So almost only shapes with parallel opposite sides pass, and real convex shapes fail.

The rule I want is narrower: an edge, extended to its full line, must not reach an actual non-adjacent edge. In a convex polygon each edge's line keeps the rest of the polygon to one side, so it never touches another segment. At a reflex vertex, an edge's line runs into the far side. So I test with `On_Line1`, and if that finds nothing, with `On_Line2`. This covers the extension in either direction and for either edge. I keep the `On_BothOpen` check, which still catches edges that really cross. I also update the doc comment to describe the new rule.

The tests should show that a trapezoid and a pentagon now pass `IsConvex`, and that the trapezoid passes `IsLegal`. They should also pin an L-shape as still not convex. In the L-shape, the inner edge at y=5, extended to the left, hits the edge at x=0.